The config request handlers use confusing, inconsistent names. In the application-config handler's `AreDifferent`, the variable called `pendingConfigValue` actually holds the applied value and vice versa. Across handlers, packed bytes and envelopes are named differently. Names should say what they hold, consistently across handlers, so the code is not misread later. Behaviour must not change.

In `AreDifferent`, the loop reads each key from `appliedConfig` into `pendingConfigValue` and from `pendingConfig` into `appliedConfigValue`. Each falls back to "" when null. It returns true at the first key where they differ. Because the test is a plain inequality, the swapped names do not change the result, as the existing comment notes. But anyone extending this to report which side changed would get it backwards. I'll make each variable read from the config it is named after. In `Handle`, the packed bytes are called `responseEnvelope` and the real envelope `envelopeResponse`. That is backwards too, so I'll use `packedData` and `responseEnvelope`.

The other handlers get the same naming, among them the service-execution ones, though `CheckConfigCompleteRequestHandler` names its packed bytes `responseMessage` rather than `packedData`. The goal is one pattern everywhere: message, `packedData`, `responseEnvelope`. A test should confirm `PendingConfigChanges` is false when every key matches, including null against "", and true when any single key differs.